In Form1, downloading pages one after another from the same server stalls: the first couple of downloads work, but a later one just hangs. Each download should complete, fill txtWeb with the page, and show 下载完毕, however many pages are fetched in a row.

The download routine in Form1 wraps client.OpenRead(uri) in a StreamReader with the encoding named in cbCoding, returns ReadToEnd(), and never disposes the reader. The underlying response therefore stays open, and the connection to that host is probably never released. With the default limit on concurrent connections per host, later requests to the same server sit waiting for a free connection, so the third download hangs. The fix is a Using block around the StreamReader, so the reader, its stream and the response close even when the method returns from inside the block. Closing it by hand after ReadToEnd would miss the return path. The WebException handling for 401/404 and the GetEncoding comment stay as they are.

The current test fetches one page, so it can't catch this. I'll change it to loop over three pages, a, b and c, on one WebServer. Each page holds its own gb2312-encoded title. After each click I'll check txtWeb, and at the end I'll expect exactly three 下载完毕 messages.